The shop scene has an ambient "pass-by" feature. Every 30 to 90 seconds a random member of the owner's city walks in through the door, wanders to a free spot on the shop floor, and walks back out. Players are now meant to find their city mates elsewhere, so this visitor is unwanted. It also pulls the city member list on a timer and adds a character that competes with the shopkeeper, bulk and tutorial characters for floor nodes. The shop should stop spawning these visitors, and the shopkeeper, bulk, tutorial and job behaviour should stay as it is today.

Right now the shop seeds a countdown, `_nextPassBy`, when it is built, using a random value between `PASS_BY_MIN_DELAY` and `PASS_BY_MAX_DELAY`. On every update tick `UpdatePassBy` runs. It returns early if a visitor is already present or if `Game.instance.visiting` is set. Otherwise it decrements the timer. When the timer expires it resets the timer and reads `_shopUser.City`, bailing out if the city has fewer than two members. It then picks a random member and skips the pick if that member is the shop owner. Finally it spawns a `PassByShopKeeperAI` at `doorPos` with the `PASS_BY_ASSET` model, hooks `onAiGoOut` to clear `_passBy`, and starts the `PassByVisit` coroutine. That coroutine waits, walks the AI to a free shop nav node, lingers, and calls `GoOutAndDestroy`.

The simplest fix would be to leave everything in place and early-return from `UpdatePassBy`. Another option is a flag, or pushing the min/max delays very high. I don't want any of these. They leave a dead field, a dead coroutine and unused constants sitting in the class, and that misleads the next reader. So I'm deleting the whole feature. That means the three constants, the `_passBy` and `_nextPassBy` fields, the seeding line in the build path, the `_passBy = null` reset in teardown, both methods, and the call in the update loop. The loop keeps its `UpdateJobs` branch untouched. `SpawnAI`, `doorPos` and `GetFreeNavNode` stay because other characters use them.

One edge case is a visitor mid-walk when this code goes. After the change nothing spawns one, so none can exist. Teardown no longer needs to clear the reference. Any coroutine would already have died with the MonoBehaviour anyway. I should check whether the `IEnumerator` using directive is still needed by other coroutines in this class; it probably is. `PassByShopKeeperAI` itself may become unreferenced. I need to search the project for other users before deciding whether to delete that class and its prefab hookup, or leave it for a separate cleanup. The same goes for the "shopkeeper" asset key: the regular shopkeeper likely still uses it, so it stays.

To test this, open the shop as the owner in a city with several members. Let it run well past the old 90-second upper bound, and confirm that no extra AI ever appears at the door. The shopkeeper, bulk and tutorial girl should still spawn and behave normally, and jobs should still update. Building, tearing down and rebuilding the shop should raise no errors.